When a new static BitLocker recovery key cannot be added to any volume, rotation still carries on and writes records to the database as if it had worked. Failures need to stop the rotation and be logged clearly. That keeps the stored keys in line with the protectors that really exist on the volumes.

Right now `CreateProtectorIdListAsync` returns a list of protector ids, one per volume. The flow goes straight on to `UpdateDbWithNewKeysAsync` and `UpdateDbForPendingRemovalsAsync` without checking whether any id is real. Separately, the save path catches exceptions with "Exception saving new bitlocker protector.", logs them and swallows them. A failed save therefore looks like success to its caller, and later steps may mark old keys for removal even though no replacement protector was stored. I'll rethrow after logging so the failure reaches the caller instead of being hidden.

After the list is built, I'll check whether every entry is null, empty or an empty Guid, using `IsNullOrEmptyOrEmptyGuid`. If so, I log an error and return an empty `ExecutionResult` before any database work. Partial success, where some volumes have a valid id, still proceeds. I still need to check how the surrounding code handles the rethrown exception. Tests should cover three cases: all-invalid ids skip both DB updates, a mixed list proceeds, and a save exception propagates.